Two small readability problems in the button-image and name-shortening code. The rectangle that holds the drawn text is named `point` though it is a bounding box. The truncation routine builds its result through a throwaway temporary. Tidy both so the code reads accurately, with no change in rendering or truncation output.

In the bitmap-drawing routine the layout rectangle passed to `g.DrawString` is a `RectangleF` covering the text area. It starts 3 pixels in and 10 pixels above mid-height, per the nearby comment, yet it is called `point`. That misleads anyone reading the call into thinking a single anchor position is used, which would change the wrapping and clipping behaviour. Renaming it to `bounds` fixes the confusion. The constructor arguments and the `DrawString` call stay exactly the same.

In the shortening routine, names that don't need trimming are returned as-is. Otherwise the code takes `name.Substring(0, _maxNameLength - 1)` into a local `str` and then appends "...". I'm folding that into one return expression with the same substring bounds, so long names still come out as the first `_maxNameLength - 1` characters followed by the ellipsis. Both edits are purely local, nothing else depends on them, and existing output should stay identical. A test on truncation length is still worth keeping.